The crawl tests cover only walking through an open door of a mijing room. Nothing exercises a monster of the room: pressing it, seeing the gamer listed as its challenger in the team panel, confirming, fighting the mijing battle to its end and coming back to the crawl. The host also lacks the team panel's gamer and hero places and the unit UI panels that this path relies on. I want that whole path covered end to end, with a gamer that has more than one hero, so that regressions in monster fights inside a mijing are caught.

Today the helper that logs a player in inside a mijing takes a list of doors. It adds each door to the first room and adds a bare room for each door's NextRoomID. The gamer has a single HPHero, and the account's Heroes are left as they are. That fits the door test but nothing else. A room also holds monsters and chests, and a monster fight needs real heroes to send into battle. The door test also does its own wait-then-press on the tagged object.

A monster needs more than its own entry in the room. The team panel lists the gamer as challenger, and the monster's HeroList is filled from the gamer's heroes. The battle then spawns those heroes as controllers. So the account has to own heroes, and the mijing gamer has to carry matching HPHero entries and HeroDisplay entries. I'll give every crawl login two heroes at level 12, with HeroIDs 1 and 2. Two rather than one lets the test tell "all the gamer's heroes went in" apart from "the first one went in". The door test doesn't care about the extra hero.

Instead of growing the parameter list with monsters, chests and more doors, I'll have the helper take an optional callback that shapes the MiJing before logging back in. The door test then adds its door and the 1401 room itself. The monster test adds a MiJingMonster with Tag "Monster1" and BattleID 1. Extra params for each kind of room content would keep multiplying. The press on a tagged room object becomes its own small helper, since both tests wait for CanTouch and the tag to appear in DictTagToGameObject, then press and release at its screen point.

The host has to build what the scene files would. That means a unit UI root with HPSliderPanel and BubblePanel, and the team panel's listTransGamerOuter and listTransHeroOuter. I'll make three gamer places, each with a Label_Wait child, and six hero places. Without those the team panel probably has nowhere to put the challenger item, and the head labels have nowhere to go. Other scene wiring still needs checking once the test runs.

There are a few edge cases. The crawl's controller is hidden during the battle, and the MijingScene brings back its own on return. The old one, MijingCache.Instance.MijingPrefab taken before the confirm, stays apart from the new one. The test should assert nothing about it being reused, and should destroy it at the end so it does not leak into later tests. Loading the battle and fighting it out can be slow, so those waits get longer limits: 30 for the scene loads and 60 for the result. The exit button is pressed only once its ButtonBase has a PressFunc; before that, a press would do nothing.

The test should pin down several things. The team panel becomes active with a MijingTeamItem under the first gamer place, whose txtGamerName reads "monsterhunter". BtnConfirm shows at scale one. The monster's HeroList holds heroes 1 and 2. Confirming loads "Battle" with BattleType.MiJingBattle and two hero controllers. The server records a Win. Pressing the BattleExitUI returns to MijingScene with CanTouch. Finally the mijing is left through the result screen, as the door test does.